Removing a supertype from an object type does not behave as intended. The hierarchy walk that should treat the link being removed as already gone does not skip that link. As a result, the set of subtypes and relation types to prepare for deletion comes out wrong, and so does the check for whether the type would still derive from Core.Annotation. Both paths should walk the hierarchy with this type's own link to the supertype cut.

When a supertype is removed, the code calls _RemoveSupertype_Rec twice. The first call starts from pItem and the second from the root object type. A third call, the annotation check, starts from this. Every call passes the edge to skip in the order (pSuper, this), and the nearby comments describe it the same way. The edge in question is this type's link up to pSuper, so the child is this and the parent is pSuper. The last two parameters of _RemoveSupertype_Rec probably expect (child, parent), although I still need to confirm that against its signature. With the arguments reversed, the walk would look for an edge from pSuper down to this, which is not what is being removed, so the real link stays in the walk. That would make sub_new, rt_new and rtin_new too large, so too little gets prepared for deletion. It would also make the annotation check think the type still derives from Core.Annotation, so existing instances would not block the removal.

The fix is to swap the arguments to (this, pSuper) at both call sites in the removal path and to (this, pSupertype) in the annotation check, and to correct the comments to match. I would rather change the callers than the parameter order of _RemoveSupertype_Rec, because other callers may rely on that order. A test should remove a supertype from a type whose only route to some relation type or subtype runs through that link, and check that those items are reported for deletion. A second test should remove the link to Core.Annotation from a type that has instances, and check that the removal is blocked.